Invisibility and one-shot actions interfere with each other. If invisibility ends while a bomb line is playing, for example because a punch breaks into it, the bomb line's second seems to be replayed over the next action. A special action asked for just as a punch finishes also looks like it does not play as its own state and return to Idle afterwards. Each action should play its own state once and then hand back to Idle, so the animation matches what the player actually did.

Two paths in `PlayerState` look responsible. `ReloadState` sends the start handler for whatever `m_State` is, with no check. I expect it runs when invisibility ends, to bring the visible mesh back into its current state, but I still need to confirm that. If the current state is a one-shot such as the bomb line, its start handler queues that same state as the next one, so it finishes twice and plays over the following action. I'll make `ReloadState` replay only states marked in `m_IsStoppableState`, and also skip `PickBomb`. I'm not dropping the reload altogether, because stoppable states still need restarting once the mesh is back. The second path is `OnEventStateFinished`, which calls the next state's start handler while `m_State` still holds the state that just finished. A queued one-shot probably takes that value as its state to return to, so it would go back to Punching. I'll set `m_State` to Idle before starting the queued state and record the queued state afterwards.

Tests should cover both cases. First, a bomb line with invisibility, broken into by a punch: once its second is over and invisibility has ended, a new punch should show Punching. Second, invisibility asked for in the frame where the punch ends: the state should be UseInvisibility, then Idle once it has played. The bandana colour has a similar problem while invisible, because the mesh's renderer is inactive then. So colour lookup needs to include inactive renderers, and a disease test should check for that.